When the selection dialog is set to texts only and "select all" is pressed, the tests only check that texts come back. They do not check that the dialog's own text filters are honoured: the text pattern and the height limits. A user who types a pattern such as "A*" and ticks a height limit expects the selection to hold only texts that match. Anything else makes the dialog's filters pointless. Cancelling a selection with Escape should also leave no command running at all, not just drop the owning command.

The current test for the texts-only dialog draws one point and one text, ticks only text, and presses simpleButton4. Any selection of texts passes it, even one that ignores teText, ceHeight and seHeightL. I want the test to make those filters count. I draw "A1" and "B2" at height 1 and "A3" at height 5. Then I set the pattern to "A*", tick the height check and set the lower height to 2. "B2" fails the pattern. "A1" matches the pattern but probably falls below the height limit, so the assertion should show that a text must pass every active filter, not just one. The new test name says this. I set the values on the controls the user would touch, not on internal state, so the test runs the dialog's real path.

In the Escape test, asserting that owner is no longer in the CommandManager is too weak. A selector or some helper command could stay on the stack, and the check would still pass. Asserting that the CommandManager count is zero says what I actually mean: after cancelling there is nothing left. This matters because the undo and redo helpers look at CommandManager.Last whenever the count is above zero, so a leftover command that offers its own undo would take over undo. I still need to check that the project starts that test with no other commands, or the zero count would fail for the wrong reason.

The local Line helper in the comparer test takes a layer argument but is always called with the test's layer field. I drop that parameter and let the helper use the field, which makes the calls shorter and changes nothing about what the comparer assertions check.